When a request on the payment plan enrollment screen fails with anything other than a 401, the progress spinner stays up and nothing tells the member what went wrong. A 401 also leaves the spinner open while navigating to sign-in. The spinner should always close. Other failures should show a network error alert. Tapping enroll after the summary failed to load should not crash or carry on with missing data.

Today the response handlers here check for success and for Unauthorized, and nothing else. A 401 calls NavigateToLoginScreen without stopping the progress dialog. Any other status drops out silently with the spinner still showing. So a server error freezes the screen behind a dialog that never goes away. Other screens in the app are getting the same treatment. I'll follow their shape: StopProgress first, then either NavigateToLoginScreen or ShowAlert with the "Error!" title and "Network Error, Please try again in a few moments." message. That keeps the message consistent across screens. A shared helper would be neater, but it is a larger refactor than this fix needs.

There is a second problem. When the summary fetch fails, summaryResponse stays null. The enroll button's click handler then builds an intent from it to reach PaymentPlanAuthActivity, probably dereferencing null. I'll guard the handler: if there is no summary, show the same alert and stay on this screen. Tests should fail the InsuredSummary call and check that the alert appears. They should then tap btn_enroll_payment and check the alert shows again and PaymentPlanEnrollmentActivity is still on top. A failed terms call should also close the spinner and show the alert.